Queue jobs other than article downloads show in the queue as a translated command followed by the job tag's Name, which does not tell the user which server or newsgroup the job works on. List and post jobs should show the server. Other jobs, such as group updates, should show the newsgroup with its server in parentheses, so the user can tell the queued jobs apart.

JobDescription returns the subject of the queued article for Article jobs. For every other command, and for an Article job whose queue item has gone, it returns the translated command plus Job.Tag.Name. That name does not say where the job goes. I'm turning the function into a Select Case on Job.Command and translating the command once at the top. Article keeps its subject lookup and its old fallback. List and Post show Job.Tag.Server, because those work per server and have no newsgroup. Everything else looks up Job.Tag.Servergroup through DB.Servergroup and shows Newsgroup with Server in parentheses. If that lookup comes back Nothing, only the command is returned. The servergroup may have been deleted while the job waits, and I'd rather not throw or print an empty pair.

I keep this inside JobDescription and don't add a per-command description to JobItem. Callers such as the queue rows and the new select-series matching on the Description column probably all use this one function. I still need to check that Tag.Server and Tag.Servergroup are set for the commands that read them. Tests should check the text for a List job, for a group job with and without its servergroup, and for an Article job whose queue item is missing.